When a report header item is updated, its ChangedAt timestamp is formatted into the SQL text as a quoted string. It should instead be stored the same way as on insert, so the change-time comparisons and sorting stay correct whatever the device culture.

In the update branch, the statement that updates a report header item builds its SET clause with String.Format. It interpolates DateTime.UtcNow straight into the text as '{1}'. That means the value goes in through DateTime.ToString under the current culture, as a literal string. The other columns, QuestionOptionUid and ScoreUid, plus the WHERE key, are already passed as ? parameters. So ChangedAt is the odd one out, and probably ends up in a different shape from what the ORM writes when it stores a DateTime itself.

The fix is to make ChangedAt a ? placeholder as well and pass DateTime.UtcNow as the first argument, ahead of AnswerOption, ScoreUid and ReportHeaderItemUid. DateTime.UtcNow no longer goes through String.Format, so I renumber the format slots. I could have tried to format the date with a fixed invariant pattern, but that would only guess at the storage format, while binding lets the driver handle it. A test should update an item under a non-English culture, then read it back through the model and check that ChangedAt comes back as the expected UTC time.